The alignment labeling code is full of casts and conversions that do nothing: objects cast to object just before ToString, values run through Convert.ToDouble when they are probably already doubles, a COM point cast to the type it probably already is, and in related files collections cast to lists before being enumerated and a surface cast twice. This noise makes the code harder to read and review, and hides the casts that actually matter. I want it tidied up with no change in behaviour: the same styles chosen, the same label text and the same points created.

The labeling routines look up the text and dimension style in several places. When the user picks "*Current*", they read the TEXTSTYLE or DIMSTYLE system variable, cast the result to object, call ToString, and index the style table with that name. GetSystemVariable already returns object, so the cast changes nothing: ToString is a virtual call and gives the same string either way. The same pattern appears in each block that resolves the text style, so I will clean every copy, not just one. The comment about the indexer throwing on an unknown name, with the catch reporting it and aborting, stays true. A null system variable would throw at ToString with or without the cast, so the error handling is the same.

In the label text builder, the offset and elevation go through Convert.ToDouble before EvdeTixUtil.FormatNumber. If off and elev are already doubles, which is probably the case since they come from the station and offset math, that call is an identity. Before I drop it I need to confirm two things: their declared types, and that FormatNumber has a double overload that is picked for these arguments. If either were float or decimal, or an object-typed overload existed, overload resolution could shift and change rounding or the text. This is the one spot where a silent change is possible, so I check it rather than assume.

The point creation path casts the result of COM.C3D_Doc.Points.Add to Autodesk.AECC.Interop.Land.AeccPoint. If the interop signature already returns AeccPoint, the cast is dead weight. If it returns object, the later assignments to Elevation, Layer and RawDescription would stop compiling. So the compiler decides it, and I still need to look at the interop declaration. The layer name still goes through the Layer wrapper, as before.

The same cleanup fits nearby files. The settings form enumerates Layers, TextStyles and DimStyles after casting each to a List of its element type. If these wrappers are lists or are enumerable over the right type, foreach works on them directly. If they only converted to lists through a user-defined operator, the bare foreach would not compile or would use a different enumerator, so their definitions need a look. The Data[9] check wraps Convert.ToInt32 inside another Convert.ToInt32, and one call is enough. In the surface utility, the TinSurface cast is followed by "as TinSurface". The comment says the hard cast is the intended behaviour, throwing for non-TIN surfaces, so I keep the hard cast and drop the redundant "as".

I am deliberately not restructuring any of this. The repeated "*Current*" lookup could be pulled into a helper, and the style-resolution blocks are close to duplicates. But that would turn a purely mechanical cleanup into a refactor that needs its own review. Keeping each edit local means the compiled meaning stays obviously the same, and anyone reading the history sees casts going away and nothing else.

Testing should pin down that nothing observable moves. For both "*Current*" and a named style, the resolved text and dimension style ObjectIds should match what they were, and an unknown style name should still hit the existing catch and abort. The formatted offset and elevation strings should stay identical at a few precisions, including negative values and values that round at the boundary. Creating a COGO point should still set its elevation, layer and raw description. The settings form should list the same layers and styles and restore the grade, difference and gutter choice from saved data as before.